Connections saved without a name do not come back properly on the next start. Restoring the saved list goes wrong whenever an entry has an empty name, for example a bare IP before or after a named console. Every saved connection, named or not, should reappear after a restart, so that users do not lose their setup.

At startup the stored connectionList is split on "\t\t" with empty entries removed, and each piece is split again on '\t' to take the IP and the name. Each entry is stored as "ip\tname\t\t". When the name is empty, the entry has three tabs in a row. The first split then leaves a bare "127.0.0.7" piece, and taking index 1 of its tab split fails. The following piece keeps a leading tab, so its IP comes out empty. An unnamed last entry whose trailing tabs are gone breaks the same way. Rather than patching the double split, I read the list with a regex. It takes a run of non-tab characters as the IP, then an optional tab and a possibly empty name. Runs of separator tabs are skipped because an IP needs at least one non-tab character.

The closing test should add unnamed connections before and after a named one. It should check the saved string starts with "127.0.0.7\t\t\t127.0.0.6\tFOH\t\t127.0.0.8" and that all three items reappear, with the bare IP shown as the label. In the test base class I read connectionList before calling Reset, because under Mono values not yet read probably survive a Reset and would leak between tests.